The weapon script for the JiaTeLin flamer has explicit float casts on `weapdata.data.stabilization` and `weapdata.data.time` that add nothing. They clutter the code and likely trigger redundant-cast hints. I want them gone, with no change to firing spread or timing.

In the firing branch, `inaccuracy` comes from casting `weapdata.data.stabilization` to float and multiplying by 0.01f. After `readyComplete`, `WeapUtil.CheckTime` gets `startTime` and a float-cast `weapdata.data.time`. Both fields are probably already float. If either were an integer type, C# would still promote it: the multiply by 0.01f happens in float, and passing it to a float parameter converts implicitly. So dropping the casts gives the same values in both cases. I'll still look at the field and parameter types to be sure, because an overload of `CheckTime` taking a different numeric type could change which method is called.

The same tidy-up runs through neighbouring scripts. In `Grenade` the `as ParticleSystem` after `Instantiate` is redundant, and the call to `PlayAllParticle` now uses the named argument `play`. I won't change behaviour beyond that. A check should confirm that the computed inaccuracy and the `CheckTime` timeout match their old values.